The alarm configuration code has helper types, such as the column lookups and the editor position calculator, that live in a separate `Utils` namespace under code generation. A `Utils` class with the same name exists in the same place. Callers must spell out long or inconsistent qualified paths, and the two names get in each other's way during name lookup. All these helpers should be reachable through the single code-generation `Utils` class, with one consistent way to refer to them everywhere. That would leave the code building cleanly and make it easier to read.

In the code generator for alarm classes, the branch that handles a display option with no TransparentColor does three things. It looks up the TransparentColor column through `AlarmConfigurationObjects.Utils.DisplayOptionsColumnLookup`, clamps a negative index to 0, and computes the error position through `AlarmConfigurationObjects.Utils.EditorPositionCalculator`. A few lines later the same code calls `Utils.DISPLAYOPTIONS_ARRAY_ELEMENT` and `Utils.GetErrorPositionPragma` on the code-generation `Utils` class. So one small block reaches into two different `Utils` and has to spell out the longer path just to pick the right one.

I am folding the lookups and the calculator into the code-generation `Utils` class as nested members. Here that means plain `Utils.DisplayOptionsColumnLookup` and `Utils.EditorPositionCalculator`, which matches how the same block already uses `Utils`. The other files currently import the old namespace. They switch to a `using static` on the class, so names like `DisplayOptionsColumnLookup` and `AlarmColumnLookup` still resolve unqualified. For `EditorPositionCalculator` I write `CodeGeneration.Utils.EditorPositionCalculator` out in full in those files, to keep the reference unambiguous. In one file the `Foldl1` extension call becomes an explicit `Fun.Foldl1<uint>` call, probably because the import change affects how the extension resolves there. I also add a class-level constant for the `DataSourceIgnore` attribute pragma, next to the other name constants, for the generator to use. The files not covered here still need a look for leftover imports of the old namespace.

Behaviour should not change. The clamp and the byte cast stay as they are, so a test should pin down that the pragmas and error positions produced for a display option with a null TransparentColor are identical before and after. The search-block positions in the other files should likewise be unchanged.